Refreshing the event log view, or coming back after the tree has been dropped, can return unfiltered entries even though a filter is still active. Calling again with the same filter text, filter options and date range gives a freshly built tree that is never filtered, so the user sees every event instead of the filtered set. After any rebuild, the filter currently in effect should be applied again. The tree and clear-job references also need to be read reliably when they are used from more than one thread.

Today the method builds a new tree in two cases: when `refresh` is set (after clearing the old tree's filter and refreshing `Session.Objects`), or when `_eventLogTree` is null. It then filters only if `filterString`, `filterOptions`, `from` or `to` differ from the stored `_filterString`, `_filterOptions`, `_from` and `_to`. That check is meant to keep paging cheap, but it assumes the current tree already carries the stored filter. A new tree does not, so a refresh with unchanged inputs leaves it unfiltered while the stored state still claims a filter is in effect.

I want to note locally whether this call built the tree and make that one more reason to filter, alongside the four input comparisons. I don't want to reset the stored filter fields to force a mismatch. That would misstate the state and could break if a caller passes the same sentinel values. With the flag the paging shortcut stays the same for an existing tree. On a first build with an empty filter string and a start of zero the filter branch just drops the filter, which does no harm.

`_eventLogTree` and `_clearJob` are probably written and read from the worker path as well as the caller's thread, so I'm marking them volatile so a reader sees the latest reference. `_exportJob` and the filter fields stay as they are. Whether the callers need anything more than visibility still needs a look. A test should refresh with identical filter inputs and check that the result is still filtered. A second should check that paging with the same inputs on an existing tree does not filter again.